In GenerateRandomPoof, the random offsets are named `randy` and `randx`. The one called `randy` is actually added to X and the one called `randx` to Z. The names should say which axis each value offsets, so nobody misreads or "fixes" the placement math.

Right now GenerateRandomPoof computes `diameter` as `radius * 1.5f`. It draws one offset in the range -diameter to diameter and another in -radius to radius. Both limits are inclusive because of the +1 on Next's exclusive upper bound. The first value, named `randy`, is added to `origin.X`, and the second, `randx`, to `origin.Z`. `origin.Y` is left alone. So the names suggest the wrong axes, and "y" hints at a vertical offset that never happens. That invites a mistaken swap or a bug report.

I'll rename them `randomX` and `randomZ` to match the axes they feed. I'm not swapping the arguments, because that would change the poof's spread: the wider range would move from X to Z. The bounds, the order of the two Next calls, and therefore the random sequence all stay the same, so behavior doesn't change. The variables are local, so nothing else needs updating. A test with a seeded Random should confirm the poof origin is identical before and after the rename.